When the craft has a target orbiting the same body, the ascent ignores it. It launches at once into the plane set by the INCLINATION setting through the pad, so the craft reaches orbit in the wrong plane. It should instead wait on the pad until the turning site passes under the target's plane, then climb into that plane. With auto-launch on, it should warp to that moment. The pad should show a countdown to the window and say whether the window is an ascending or descending node. Without a target, the launch should behave as it does today.

Today `Commit` builds a `Flight` whose target comes from `TargetOf`. That function builds an orbit normal from the settings' inclination and the site's latitude, using north and east at the pad, and flips it with `LaunchDescending`. When SOLVED CLIMB is on, `ProblemOf` takes the vehicle's current position and velocity, and `Plan` stamps `WindowAt = now`. The ARMED phase lifts off on the very next step. No part of this looks at `vehicle.Target`. The commit gates in the guidance window also hard-code `HasTarget: false`, so no path exists for a rendezvous launch.

The main need is a launch window. I will take the target's plane as the normalised cross product of its position and velocity. That only applies when the target is another craft whose orbit's parent is the vehicle's body. `TargetOf` will then prefer this plane over the inclination-derived normal. To find when the site lies in the plane, I split the site vector about the spin pole into a part along the pole, a part across it, and the across part turned 90 degrees. Dotting each with the normal gives c, a and b. After a turn of angle θ the condition is c + a cos θ + b sin θ = 0, which solves in closed form as phi ± delta. I keep the smaller positive turn and divide it by omega to get seconds. The result also needs to say whether the node is ascending or descending, which I get from the sign of (n × p) · pole at the turned site. Sampling would be slower and less exact than this closed form.

The edge cases need explicit values. When the plane's inclination is below the site latitude, reach is less than |c|, and the window is NaN. When the body does not turn, or the site sits on the pole, the wait is zero if the site already lies in the plane and infinite otherwise. With no target the result is null. `Commit` treats any non-finite wait, or a null, as zero, so those cases still lift off at once.

I also want the convex plan ready when the window opens, not solved only then. I will therefore solve at commit time, but from where the pad will be. `ProblemOf` gets a `waitS` argument. It rotates r about the body's angular velocity by omega·waitS, and sets v to spin × r, since the craft is landed. `Plan` receives the window time so that the plan's `WindowAt` is the real window. The ARMED phase holds the nose up at zero throttle until `t` reaches `WindowAt`. If `AutoLaunch` is on and no auto warp is already running, it calls `Universe.AutoWarpTo` the window.

A spinning body exposes one more problem in the gravity turn. The prograde pitch uses the inertial velocity. On the pad that velocity is mostly eastward rotation, so it probably reads as near horizontal and caps the kick from the start. I will use the air-relative velocity, v minus spin × r, instead.

Other pieces have to follow. `CommitGatesFor` should report `HasTarget` from the target plane. The launch page needs a WINDOW countdown before commit and while armed, which requires `WindowOf` and an `ArmedWindow` accessor. The host runner needs a way to spin the body. The test should use a body that turns once every 6 hours and a 30-degree target plane whose ascending node is 30 degrees east of the pad. It should check that the armed window reads 1800 s on an ascending node, that the next frame warps there, and that the following frame is in VERTICAL. After the flight ends, the flown plane should be within 1 degree of the target's.